The Wednesday button in the event window shows its countdown ("hours left") on Tuesdays rather than on Wednesdays. Players see the Wednesday offer counting down on the wrong day, and on the real Wednesday it is absent. The countdown should appear on Wednesday, with the hours remaining in that day.

In EventWindow, the switch on the server's day of week gives the wednesdayButton its "hours left" label under the DayOfWeek.Tuesday case. The label is built from 24 minus the server hour, in Japanese or another language. So the countdown is tied to the wrong day. The existing test even writes the mistake into its comment, calling a Tuesday "the code's Wednesday day", and uses 2026-12-15 as that day. The fix is to key the case on DayOfWeek.Wednesday. I don't want to shift the date before the switch, because the hour maths in the label and the event countdown use the same server time and should stay as they are.

In AroundTests, the start clock and the first entry in clocks move to 2026-12-16, which is the Wednesday. The expected values stay the same: "14 hours left" at 10:00 and "6 days left" for the event. The test should fix that a Wednesday at 10:00 shows 14 hours left, and that on a Thursday the Wednesday label is empty.